When a tenant's configuration file is missing the first time `Authentication.GetTenantConfig` is asked for that tenant, the null result is cached, and the class never reloads it. If the tenant's file is uploaded to the hosted blob container afterwards, the process keeps treating that tenant as unconfigured until it restarts. Onboarding a tenant while the service is running should work: once the file exists, the next lookup should return its settings. This needs a test against real storage that proves a tenant added after a miss is picked up.

Today `GetTenantConfig` reads the tenant's file, logs it, and then calls `TenantConfig.Add(tenantId, config)` even when `config` is null. The comment there says so outright: a null config is cached too, and this class never reloads it. So one early request for a tenant whose file has not been uploaded yet sets a permanent miss for that tenant in the process. That is the whole cause. Caching successful reads is fine. Caching a failed read is what goes wrong.

The smallest fix is to add to `TenantConfig` only when `config` is non-null, and to update the comment to match. A miss then makes the next call read the file again. I would rather not add expiry or a reload method. Nothing here asks for refreshing a config that has already loaded. A timed cache would add state and tests for a case nobody has raised. The cost is that every lookup of a truly unknown tenant goes back to storage, which probably happens rarely enough to accept. The method still returns null for a miss, so callers' null handling should not change. I should check that `tenantConfig = config` and whatever comes after it still behave the same on that path.

The test must use real remote storage, like the other tests in this class. It creates a container named with `Run` so parallel runs do not collide. It has to point `Authentication` at that container. I will set `AppManager.AppSettingsConfigSection` to a small `IAppSettingsConfigSection` that overrides `zenlatro:ActivityStream:HostedAzureStorageConnectionString` and `HostedBlobContainer` and passes every other key through to the host's settings. A `finally` block restores the original settings so later tests are not affected. The comment on that override should say that Authentication reads the container when it is first used. I still need to check whether that read happens only once per process, because that would make the test depend on the order tests run in.

The test should pin down exactly the sequence that failed. A lookup for a new tenant returns null. Then `tenant.json` is uploaded with a `ClientId` that includes `Run`. A second lookup in the same process must return that `ClientId`. With the old caching, the second assertion fails.